The test accessor for the entity utility's hidden ShadowCopy method unwraps its target and source arguments through long nested blocks. Each block uses a temporary local, an `as` cast and an `is` check just to turn a shadow wrapper into its real object. The same boilerplate appears across the accessor classes. I want this unwrapping to be short and readable, with exactly the same behaviour for null, shadow and plain arguments.

Right now the ShadowCopy accessor copies targetEntity into a local and, if it is non-null, casts it with `as BaseShadow`. Then it tests `is BaseShadow` and swaps in the shadow's Target. It repeats all of this for sourceEntity before filling paramValues[0] and paramValues[1]. The result is simple: null stays null, a BaseShadow becomes its Target, and anything else passes through. The nesting, the redundant cast next to the type test and the extra locals hide that. The other accessors and property setters repeat the same pattern, so I'm collapsing every copy into one conditional expression per argument.

I prefer the inline ternary over a shared helper because each accessor stays self-contained, and the fix reads identically at every call site. The explanatory comments about unwrapping and null pass-through stay beside the expressions. paramTypes stays as typeof(object) for both arguments, and the InvokeStatic call is untouched. Tests should pin three cases for each argument: a null argument, a shadow that must be replaced by its Target, and a plain object passed unchanged.